Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the LastModifiedDate setter. The setter is meant to own that conversion, so the time-zone rule ends up applied in two places across many business objects. We want LastModifiedDate handled in one place only. A value set by name should be stored exactly as if it were assigned to the property directly, which keeps the rule easy to reason about and change.

Today the "LastModifiedDate" case in SetProperty does Convert.ChangeType to DateTime, calls ToUniversalTime, and then assigns the property. The comments beside the same case in sibling business objects say the LastModifiedDate setter also converts to UTC. Those comments claim that is harmless, because ToUniversalTime on a Utc-kind value is a no-op. One of them also warns that an Unspecified value is treated as local on the first pass. I still need to check that this file's setter really does the conversion. If it does, the pre-conversion is dead weight. It also means the rule lives in SetProperty as well as the setter, so the two could drift apart. I'll drop the ToUniversalTime call in SetProperty and pass the converted DateTime straight to the property, and do the same in every sibling class that repeats the pattern. I'm not adding another guard, because the setter is the single entry point that every non-null value already goes through.

The null branch stays as it is, writing DBNull under the write lock. If the setter applies ToUniversalTime, the stored result should be unchanged for Utc, Local and Unspecified inputs. A test should pin that down for each DateTimeKind: SetProperty("LastModifiedDate", x) must store the same value and Kind as assigning LastModifiedDate = x directly. A null value must still produce DBNull.